When the report is printed on Linux under Mono, the printed page does not match the preview. Text ends up in the wrong place relative to the table's lines and the images, while on screen it looks correct. The printed report should show its text where the preview shows it, so that it sits on the paper and by the table's lines. Windows and preview output should stay unchanged.

The print-page handler currently draws every report item straight onto the printer's Graphics, starting at e.PageSettings.Margins.Top. Under Mono's printing, text is positioned in points, while lines and images are positioned in hundredths of an inch. The same drawing code is correct in the preview but misaligned on paper. Converting units per call inside each report item would touch many drawing routines and would depend on Mono's behaviour. Instead, when the controller is not a preview and Mono.Runtime is present, I render the page exactly as the preview does. I draw it into a white bitmap scaled to the printer's resolution, capped at 300 dpi so the page image stays a manageable size. Then I draw that bitmap over e.PageBounds on the real Graphics. I keep the original event args and substitute a new PrintPageEventArgs for the item loop. Afterwards I dispose of the bitmap's Graphics and the bitmap and restore the original args, so HasMorePages is still set on the real event.

A test should print the report through Mono to a PostScript file and compare the first page with the preview. Comparing blockwise brightness is tolerant of small shifts but catches misplaced text. Elsewhere, the screenshot PrintDocument probably also needs its DefaultPageSettings taken from the printer settings, because Mono's pages don't follow them.